A raid leader can invite someone who is already in the raid party again, and nothing guards the case where an earlier slot has just been freed. When the first slot holds a pending invite that gets cancelled, a later member can sit in a slot past a now-empty one. Re-inviting that member should be refused with the usual "already in the party" raid message and must never put them in the party a second time. Duplicate members would corrupt the party state, so this needs to be pinned by a test.

The duplicate check is most at risk when the lookup for an empty slot and the lookup for an existing member disagree on position. That happens when a hole opens before a filled slot. The scenario I want is this: the raid leader Keeper invites a second real client, Buddy, who only reaches the pending "Raid party loding Buddy" state and so sits in the first slot. Then Keeper invites Pal, who lands in a later slot. Cancelling Buddy's pending invite with Btn_Cancel on the first player item frees that earlier slot. I wait until fcPartyManager's GetEmptyIndex() returns 1, so I know the free slot the manager reports is that one, and only then re-invite Pal.

I am adding only a test. I don't know yet whether the current invite path handles this correctly, so the test is how I find out. If it fails, the fix belongs in the invite handling, which I still need to look at. I build it from the existing helpers in this class: AddPlayerWithHero, OpenRaid, OpenRaidInvite, Step and Until, plus SettingsTests.SecondPlayerInLobby to get a real pending invitee. Faking the pending state would skip the path I care about. The second process is scripted to wait and quit, so it holds the pending slot long enough. Before I invite Buddy I wait until twelve seconds after Buddy's client started, probably so that Buddy is actually present to be invited.

There are timing edge cases. The invite button accepts one tap per two real seconds, so before each tap I wait a bit over two seconds. Otherwise the second invite could be swallowed by the throttle and pass for the wrong reason. I run the invite loop twice. The first pass confirms Pal shows as "Lv.1 Pal" and then cancels Buddy. The second pass taps invite and stops there.

The test should pin down two outcomes. The screen shows "Raid system message 13", which is the refusal. And in the game state, the party containing Keeper has exactly one member with Pal's player_no. Checking the server-side party, not just the UI, is what catches a silent duplicate.